The Antilles UTM-WGS84-to-geographic test takes a datum string in every data row that the test body never uses. The test should take only the area, central meridian and latitude, so the parameters show what it actually checks and nobody thinks the datum matters.

The theory `AntillesUtmWgs84ToGeographicMatchesTheProjection` has a `datum` parameter, and both data rows fill it with strings like "Curacao;Antilles;Antilles Leewards". The test builds a `new Antilles()` and checks that UTM-WGS84 input inverts the forward UTM to the millimetre. It probably only needs `area`, `cm` and `lat` for that, and the unused `datum` likely triggers the analyzer warning about unused theory parameters. I still need to check the rest of the method body to be sure nothing reads `datum` before I drop it.

The fix is to delete the parameter and its value from both rows, Curacao at -69.0 / 12.2144190 and St. Maarten at -63.0 / 18.04, and leave the numbers as they are. I could instead use `datum` in the test, but this path is about the UTM-WGS84 inversion, not the datum selection, so adding it would mix two concerns. What the test checks stays the same: the round trip for each area matches to the millimetre.